A union dungeon battle always loads the generic battleground that other battles use, not the scene tied to the stage itself. Each stage should open in its own scene when it has one, and fall back to the usual ground only when it doesn't.

Right now the union dungeon entry in Util builds a BattleSceneData with fightReason UNIONDUNGEON and the dungeon info. It then calls SetBattleGround unconditionally, so the stage's own resourceID (on info.unionDunInfo) never decides the scene. The fix is to look the scene up first. I ask ConfMan.ins.SceneConf.getSceneResourceInfo for that resourceID and store the result in data.sceneResourceInfo. Only when that comes back null do I still call SetBattleGround. I want a fallback rather than replacing SetBattleGround outright, because a stage row with no matching scene resource would otherwise have no ground at all. The edge case is exactly that null lookup. Whether getSceneResourceInfo returns null or throws for an unknown id probably needs a quick check.

The formation copying and the changeTo call stay as they are. A test should run a union dungeon battle end to end: start request, fight, finish request, result panel. That shows that choosing the scene this way doesn't break loading or the battle flow.